When stopping a custom skill in single-player, a stop request that fails at once leaves the stopping state set and the loading spinner turning forever, so the panel looks stuck. The battle view's stop flow has the same problem. Opening the challenger view also fails because it looks for the wrong parent object. Stop failures should leave the UI clean, and the challenger view should open.

Right now the stop handler sends `Event_UI2RobotCustomSkill` with the failure callback first. Only after that does it set `IsCustomSkillStoping`, show `CustomSkillPanel/Loading`, reset its rotation and start an endless `DORotate`. If the callback runs synchronously and fails, it logs `popup_APM_stop_failed` and, going by the existing comments, kills the tween and probably clears the flag and spinner. The following lines then set everything again. The rotation loops forever and only `DOKill` in that callback or in `OnRobotBuff` stops it, so it never ends. The fix is to set up the flag and the spinner first and send the event last. A failure, even an instant one, then undoes state that already exists. I'll replace the old comment with one that matches the new order.

The battle view's stop flow has the same order and the same bug, so I'll reorder it the same way to keep the two consistent. An asynchronous success or failure behaves as before. A test should fire an immediately failing callback and check that the flag is cleared and the spinner is hidden and not rotating.

Separately, `OnOpenChallenger` looks up `ChallengerShoot/ViewChallenger`. The view probably sits under `ChallengerPanel`, so `Find` returns null and the call throws. I'll point it at `ChallengerPanel/ViewChallenger`, and I still need to confirm that path in the prefab.